The divergence result calculation no longer builds against the updated shared result-engine and settings definitions. The enum members it uses for the settings-interface lookup, the optical scale settings, the divergence method cases and the divergence setting keys have been renamed there, and one namespace it imports is no longer needed. The calculation should compile again and behave as before: it should find the result settings on the engine, read the optical scale, compute far-field divergence, and save and restore its own settings under the keys the rest of the system now uses.

This calculation uses the shared enums in three ways. It fetches the settings manager through the engine's string-keyed GetInterfaceX, passing an enum member's ToString(). It reads the optical scale from the dictionary returned by GetSettings, with both the calculation name and the key built from enum names. It reads and writes its own persisted settings in SetProgrammableSettings and the method that builds a PersistentStateDictionary, with every key coming from a DivergenceSettings member's ToString(). The switch over DivergenceMethod also names the far-field wide-angle and two-point cases directly. The shared definitions now use different member names, so every one of these references fails to resolve.

The fix is to point each reference at the member that has the same meaning under its new name: the result-settings interface, the optical-scale calculation and key, the two far-field method cases, and the seven divergence keys (method, detector distance, focal length, separation, and the first-point X, Y and D). I am not adding local string constants or an alias layer. The keys are meant to come from the shared enums so that every reader and writer agrees, and a local copy would drift the next time those enums change. I am also dropping the using for Fenreria.Shared.Services. Nothing left in the file appears to need it, and the compiler will confirm whether that holds.

Because the keys are produced by ToString(), the strings themselves change, not only the identifiers. The GetInterfaceX lookup now asks for a different string. That only works if the engine registers the settings manager under the new enum name, which I expect but still need to check in the host. If the lookup returns null, the existing InvalidOperationException ("unable to find the result settings") fires, so a mismatch shows up loudly instead of being ignored.

Persisted settings are the quieter risk. Any dictionary saved under the old key names will not contain the new keys. SetProgrammableSettings handles that: each missing key sets addSettings, and the current field values are kept. The optical scale likewise keeps its previous value when its key is absent. So old saved state degrades to the current values rather than throwing, but the user's stored detector distance, method and other values from before would be lost. I should find out whether any migration of stored settings happens elsewhere. The method value is stored as the enum itself and cast back with (DivergenceMethod), so the renamed cases still match as long as the underlying values did not change. That is worth confirming too.

I also need to keep the read and write sides in step. The comment in the builder says its keys must match those read in SetProgrammableSettings. After the rename, both sides use the same seven members, so round-tripping still holds. The calculations inside the far-field cases stay the same: pixel size is the pixel scale times the optical scale, and the atan2-based full angle is unchanged.

A test should check several things. It should round-trip the settings: build the dictionary, feed it back, and confirm that all seven fields are restored and that addSettings stays false. It should confirm that a dictionary missing a key causes the full set to be stored back. It should construct the calculation against an engine that exposes the settings manager under the new name and expect no exception. Finally, it should run the wide-angle case with a pixel scale and optical scale of 1, a width of 2000 and a distance of 1000, and check the result is about 1.571, as the in-code comment states.